Validation failures in the services layer are raised as `JaldaTec`. These cover things like zero policy or payment terms, contributions outside the payment-mode min/max, and a CNIC gender mismatch. That type is being retired in favour of the shared `CustomException` in `DordaTia.Utils`. This file, and the other service files that raise the same messages, should throw `CustomException` instead. The message text must stay exactly as it is, so callers that catch and display these errors keep working once the old type is gone.

Today this service throws `JaldaTec` in three places. The first is the term check, when `POLICY_TERM` or `PAYMENT_TERM` converts to 0. The second is the mode-wise contribution check, against `ModeWiseModel.MAX_CONTRIBUTION` and `MIN_CONTRIBUTION`. The max check applies only when the max is non-zero, while the min check always applies. The third is the CNIC gender check, where an even last digit maps to "F" and an odd one to "M". `JaldaTec` is an unclear name for what is really the app's user-facing validation exception. Sibling ILAS and CyveNo services are moving to `CustomException`, sometimes fully qualified as `DordaTia.Utils.CustomException`. I'll swap the type here too and leave every condition and message untouched.

I could add an alias or a subclass so `JaldaTec` keeps compiling. That would leave two names for one concept, so a straight rename at each throw site is cleaner. This file uses the short name, so I need to confirm the right `using` for `DordaTia.Utils` is already in scope. If it isn't, I should qualify the name the way the ILAS rider code does. The important follow-up is every `catch (JaldaTec …)` anywhere in the solution. If any controller or middleware filters on that type to show messages to users, it has to be updated too. Otherwise these validations would surface as unhandled errors. A test should assert that a zero payment term, an over-max modal contribution and a CNIC/gender mismatch each throw `CustomException` with the same message strings as before.